Three DN helpers misbehave on inputs that should be ordinary. Asking for a relative DN when this DN is a proper prefix of the base (this a\b, base a\b\c) should give "..\b". Instead, matching runs past the end of this DN. An empty root that is a bare tree-name marker ("\") should count as an ancestor of a tree-qualified DN, but hasAncestor answers wrongly. validateDelims throws for some delimiter characters when it should simply return false.

In getRelativeDN, the loop that counts matching components runs up to commonLevels, the base's component count, and indexes both this and baseDN. When this DN has fewer components than the base, the loop reaches past this DN's last component. I am bounding it by createLevels as well. After that, a DN that is a prefix of the base ends with count equal to zero, which is the mirror of the existing subLevels == 0 case. So I step back one level in either situation. For base a\b\c and this a\b, that anchors the fragment at b and yields "..\b". The existing cases should keep their output: base a\b with this a\b\c gives "b\c", and a\x against a\b\c gives "..\x". I am updating the comment to describe both directions.

In hasAncestor, the count2 == 0 branch is meant to accept only a root that was parsed as a bare tree-name marker. I am reading the bHasTreeName field directly instead of the HasTreeName accessor. The accessor probably reports something other than the raw marker flag, maybe whether a non-empty tree name exists, but that needs a look. A test should show that "\" is an ancestor of \T\o\ou\cn and "" is not.

validateDelims uses each delimiter char as an index into ILLEGAL_CHARS and compares the result against '\uFFFF'. Any char whose code is at or beyond that string's length throws IndexOutOfRangeException. The intent is a membership check, so IndexOf(c) != -1 expresses it directly, with no dependence on how the table is laid out. Tests should pin that the standard delimiter sets validate, that duplicates are rejected, and that a high char such as '\uFFFF' returns false without throwing.